The reward-string handling in GlobalFunctions spells out every reward kind inside long switch statements, both when building a GameRwd and when granting it. The icon and display name of coins, diamonds, crayons and tickets are buried in case blocks, which makes them hard to scan and to extend. I want the icon and name of each non-item kind kept together in one place. The grant logic should read plainly, matching how character skills are now looked up. Nothing players see or receive may change: same icons, names, counts and saved totals.

Today GetGameRwd splits the string on '_' and parses the last part as the count. It then switches on the first part. "C", "D", "E" and "T" set a fixed icon and Chinese name. "I" looks the item up in ItemManager.S.dic and copies its icon and name. Anything else zeroes the count. The grant function switches on the same prefix. It bumps coinNum, sumDiamondNum, crayonNum or entrainceNum, or, for "I", calls AddItemCnt and returns early because that call saves by itself. Every other path then calls RefreshBase.

For GetGameRwd, the four fixed kinds are pure data, an icon and a name each. So I put them in a static dictionary keyed by prefix. "I" stays a special case checked first, since its data comes from ItemManager. Whatever the table does not hold still gets a count of 0. In the grant function the four branches touch different int fields on baseData. A table of delegates would be heavier than it is worth for four cases, so I use a plain if/else chain. "I" sits first and keeps its early return, so it still skips RefreshBase. C, D and E get explicit checks, and the final else takes the ticket case.

That final else also catches an unknown prefix, where the old switch did nothing. For such a string, GetGameRwd returns a count of 0. Adding 0 to entrainceNum leaves it unchanged, and RefreshBase runs on that path both before and after. So the outcome should be the same. There is probably also an earlier guard in this function on the reward. That part still needs a look, to confirm what reaches this code. An "I" string with an unknown id throws on the dictionary lookup, as before. Nothing else in the file should need to change.

Tests should pin each prefix to its icon, name and count. They should check that an unknown prefix yields count 0, and that an item string takes its icon and name from ItemManager. On the grant side, each kind should raise exactly its own field. An item grant should go through AddItemCnt and not through RefreshBase, and an unknown kind should leave every total as it was.